The HorizontalTree control library should build cleanly as its own project, with a small runnable example and automated tests next to it. Today its code spells `DelegateEnum` and `AddressBar` with the full `Resources.HorizontalTree` prefix even inside that namespace. That is noisy, and it breaks as soon as another `Resources` name becomes visible.

Inside `namespace Resources.HorizontalTree.NodeParts`, the image switch names its cases `Resources.HorizontalTree.DelegateEnum.ControlPartStates.Hot`, `Normal` and `Pressed`. Other files do the same for their `event` declarations and for `AddressBar.MinimumSize`. C# resolves the leading `Resources` by searching outward from the innermost enclosing namespace. So if anything called `Resources` becomes visible on that path, the fully qualified form quietly binds to the wrong thing or fails to compile. That risk probably grows as the library gains more namespaces under `Resources.HorizontalTree` (General.Drawing, General.Handlers) and gets example and test projects.

Because the code already sits under `Resources.HorizontalTree`, the short name `DelegateEnum` resolves through the enclosing namespace without any prefix. Neighbouring code already writes `DelegateEnum.ControlPartStates` this way for the `state` field. I prefer that over adding `global::` everywhere, since it matches the existing style. The switch keeps the same cases and assigns the same images. Every file with the long prefix needs the same treatment. The tests should drive mouse input through the parts and check that Hot, Normal and Pressed still show the right images and states.